Player progress does not survive saving and loading. The save data is written with XmlSerializer, which only stores public fields and properties with public setters. Score, level, experience, health, kills, deaths, visits, game time, the active chapter and level, intensity and language all have private setters, so they are dropped and come back as defaults. Separately, the resolution list selects the entry one step larger than the saved resolution. Saved progress and settings should round-trip intact, the saved resolution should be the one selected, and a fresh profile should still start with a score of 100 and level 0.

The data class says in its summary that only public fields and public-setter properties reach the file. Almost every progress value in it is declared with a private set. That covers PlayerScore, PlayerLevel, PlayerExperience, NextPlayerExperience, PlayerHealth, NumberOfKills, NumberOfDeaths, NumberOfVisits, GameTime, activeChapter, activeLevel, Intensity and LanguageName. So XmlSerializer silently skips all of them. The plain public fields like NumberOfDamage, FullScreen and SoundVolume do persist, which is probably why the loss isn't obvious at first.

There are two ways out: make the setters public, or add separate public mirror fields that get copied in and out. XmlSerializer needs a public setter to deserialize a property either way. A mirror layer would double every field and add copy code that could drift out of sync. I'm going to open the setters and keep the Set/Add methods as the normal way gameplay changes these values. I'll also drop the sentence in the summary that names PlayerScore and NumberOfKills as unsaved, since it stops being true.

A side effect needs checking. Once LanguageName and Intensity have public setters, loading assigns them directly. That bypasses SetLanguage's IsCultureSupported check and whatever SetIntensity does. Whether the loaded language gets applied or validated afterwards probably depends on DownloadedData, and I still need to look at that. GameTime also sits next to a NonSerialized private gameTime field, which doesn't back the auto-property. I need to confirm which one the timer code actually updates, or the saved time will stay at zero.

The resolution bug is spelled out in the existing comment. The entry just added to rllist is element i - 2, but index is set to i - 1, so a saved match selects one step larger. The fix is to use i - 2 and delete the comment that rationalises the off-by-one. I'll keep the comparison against OldScreenResolutions as it is. I still need to check the first iteration, where i - 2 could be the first valid position, and confirm that the default for index when nothing matches is reasonable.

In the new-data reset, the code currently calls SetPlayerExperience(0) to get the first threshold of 400. That method carries leftover experience across levels. I'd rather the reset not depend on that logic or on anything else it might trigger, so I'll assign NextPlayerExperience = (1 + PlayerLevel) * 400 directly. With PlayerLevel just set to 0, that still gives 400, which keeps the comment accurate. The other reset values stay as they are: PlayerScore 100, health 100, and zeroed deaths, kills and damage.

Tests should pin down several things. A fresh start in StartScane should log "Warning: No Data...", name the player "PRISONER 25", and have score 100 and level 0 before fading into MainMenu. Beyond that, a save-then-load round trip should keep nonzero score, level, experience, next threshold, kills and deaths, and the selected resolution index should point at the saved resolution rather than the next one.